Linearisation sometimes sets the wrong inversion flag for the lead track. The decision is meant to reflect whether the reference encoder counts the opposite way to the track. It uses the first and last reference counts, but absolute offsets in those counts flip the result. Runs in both the positive and negative directions should detect inversion reliably.

Today `TrackInvert[_leadTrackIndex]` is set from the sum of the first and last entries of `interpolationList`. For a positive run it compares that sum against minus half the count, and for a negative run against plus half the count. The comment says the flag means the reference counts down while the encoder counts up. A sum cannot show that. If both counts start from a large absolute value, the sum is large whichever way the reference moves, and the flag ends up following the starting offset instead of the direction. What carries the direction is the change from the first entry to the last. So I'll use last minus first, keep the same thresholds and the same integer division `interpolationList.Count / 2`, and reword the comment to talk about the step.

I am not changing the direction branching or how `_numberOfCurrentPeriod` is set. The multi-track linearisation code has the same sum-based test on `posStartPos[i]` and needs the same fix, or the two paths will disagree. A test should pin down two cases: a reference list that starts at a large offset and still detects inversion correctly for both signs of `currentRead`, and a list with little change from first to last that does not set the flag.